When I select a group in the RO editor, the list view does not show that group's fields in use as columns. Those columns are only worked out for the root, which lists just groups. Selecting a group should show its ROs under the group's own fields-in-use columns.

Right now the list-view fill clears roListView and leaves fldList null. It calls RODB_GetFields and then RODB_GetFieldsInUse with "FieldsInUse" only when selele.Name == "RO_Root". That is backwards. The root's children are groups, and groups have no field values to show in columns. Any group below the root is where the fields in use matter. So I invert the test to != "RO_Root" and reword the comment to say the root lists only groups and a group's fields in use give the columns. I could have added a separate group branch, but the same two calls already do the right thing for a group, so flipping the condition is the smallest fix.

For the root, fldList now stays null. I still need to check that the code after this handles a null list and falls back to a plain listing. Separately, the using directive moves from ROFST to ROFST_FILE, probably to follow a namespace rename elsewhere in the project, so the file keeps compiling. A test should pin down both cases: selecting the root gives no field columns, and selecting a group gives one column per field in that group's FieldsInUse.